The sales desk view no longer builds against the current domain and its helpers. It filters stock by a location field the stock record no longer uses. It builds invoice lines and fills their stock with argument names that do not match the helpers, and it reads orders and invoices through routines that are out of step. Its print preview also offers an export that is not part of this desk.

I want the view to compile and behave correctly. Stock should be counted for the chosen store. Invoices should fill from orders with their lines locked. The print preview should let the user open the letterhead settings for the current company.

Right now the stock lookup keeps the locations whose `LocationCode` equals the chosen store. It takes the code and unit from the first location found anywhere. When no order is chosen, it seeds a blank invoice with a bare `NewLine()`. When an order is chosen, it calls `NewLine` with `fromOrder`, `taxRateBp` and `drafted`, then calls `FillStockAsync` with `needed: true`. Orders are read through `ReadOrderAsync` and invoices through a small private `ReadInvoiceAsync`. That helper returns null when `sales` is null or when the read fails. The preview opens `PrintPreviewWindow` with an export callback built from `BusinessExportWriter.ExportDialog` and `BusinessReportSheet.Lines`.

None of these call sites match the members they rely on. The stock location carries `WarehouseCode`, not `LocationCode`. `NewLine` takes `canChooseItem`, `orderLineNo`, `rateBp` and `dispatches`. `FillStockAsync` names its flag `overwriteLot`. The order and invoice reads go through `ShowOrderAsync` and `ShowInvoiceAsync`. The Catalog, Pricing and ViewModels usings are no longer needed.

I'll fix the call sites rather than add overloads or forwarding members that keep the old names. Shims would leave two spellings of the same operation and would hide which flag a line really sets. For order lines, `canChooseItem: false` is the right meaning, because the item comes from the order. It also fits the guard that resets the lines when every draft has `CanChooseItem` false. The blank line has no item. It can choose one, has no order line number, uses a rate of 1800 basis points and dispatches. I pass those positionally as `NewLine(null, true, null, 1800, true)`. The private `ReadInvoiceAsync` is dropped so there is one read path. I still need to check that `ShowInvoiceAsync` and `ShowOrderAsync` return null when `sales` is null or the read fails, as the old wrapper did. The print switch and the return print both depend on that null.

For the preview, the export dialog goes away. When the company is known and `Letterheads.Live` holds, the callback opens `PrintSettingsWindow` for that company's `LegalEntityId` and `EntityName`. I match with `scope is { } owner` so the callback captures a non-null entity. That way a later change of entity does not redirect the letterhead that gets opened. If either condition fails, the callback stays null and the preview shows no button.

The edge cases stay as they are. An item with no stock at the store still gets named from the first location found anywhere, and an item with no locations sums to zero. The detail load is still checked with `IsCurrent(read)` and the form before filling lines. After each awaited stock fill the form is rechecked, so a form that has moved on is not filled further. A return print passes whatever invoice the read gives back, possibly null. `BusinessPrints.SalesReturnAsync` probably copes with that, but it is worth a look.

The other partial files need matching work. The list type there becomes `Domain.Boundaries.BoundaryList`. Members that depend on a printer queue or on book-held order lines, such as `OnPrintClicked` and `OnOrderChanged`, move out of the build, and their now-unused usings go too. Tests should pin down the following:
- Stock is filtered by `WarehouseCode`.
- An empty invoice gets exactly one choosable line at rate 1800.
- Order lines arrive locked, with quantity equal to ordered minus invoiced and the rate converted from minor units.
- The preview callback is null when there is no entity or letterheads are not live.